Log and error files end up in the wrong place. When no file name is given, the default log name comes from the assembly's display name ("Name, Version=…"), not from a path on disk. Also, once relative paths are returned in file-system form, a configured "..\LOG\" directory is no longer anchored at the executable's directory. Both should resolve to correct paths beside or relative to the executable.

The log directory setup runs the configured DIR_LOG through Path.GetFullPath and then DirUtils.GetRelativePath. It then checks for "./" to decide whether the path climbs upward and must be prefixed with GetAppDirExecute(). That check only worked because GetRelativePath returned a URI string with forward slashes. GetRelativePath is being changed to unescape and to use Path.DirectorySeparatorChar, so on Windows the result reads "..\LOG\" and the "./" test never matches. I match "." + Path.DirectorySeparatorChar instead. "..\" still hits this because it ends in ".\", and on Unix it becomes "./" again. A folder name ending in a dot would also match, but that seems unlikely enough to accept. The comment needs to describe the new form.

Separately, the default log file name uses Assembly.GetExecutingAssembly().FullName. That is the display name, so Path.ChangeExtension gives nonsense such as "…Version=1.0.0.log". Location gives the real file path, so ".log" lands next to the assembly.

A test should check that an empty name yields the assembly path with a .log extension. It should also check that a DIR_LOG of "..\LOG\" resolves under the executable's directory.